Printing the operation manual cuts the pages: each printed page is scaled too large, so page headings with their numbers and the last lines of the text get lost. Every page of the manual should print complete, as it does elsewhere.

Today the pages go through the standard print controller unchanged. Under Mono on Linux, libgdiplus draws the page's Graphics one unit to a point while reporting the unit as Display (1/100 inch). Everything therefore comes out about 39% larger, and whatever lies right or low on the page is cut off. The payroll receipts suffer the same way: the deductions and net pay sit at the right of each receipt.

I would fix this in one print controller, not in each PrintPage handler. It overrides OnStartPage and, only when running on Mono under Unix, resets the transform and scales it by 0.72. The reset has to happen on every page because Mono hands the same Graphics to each page, so a plain scale would build up. Every document the program prints then needs to use this controller, and I still need to check where each one is set up.

The test writes 120 lines of LEEME.TXT into MANUAL.TXT, each padded to 80 characters, and presses duro03's Command1. It then asserts that "HOJA NO. 1" through 3 and the last non-blank line appear in the printed text.